Service names like "CyviRelGuardian" and "CyviRelService" are typed as literal strings in the service-updater branch of this handler and in other places across the project. A single typo would silently target the wrong or a nonexistent service, so every reference should draw its name from one shared source.

In the SERVICEUPDATER branch, the handler checks whether "CyviRelGuardian" is running and stops and restarts it if so, or starts it if not. It then spins until the guardian reports running, and finally stops "CyviRelService". The two names appear six times as raw strings. The same literals are also repeated in the status-validation code, in the guardian pairing logic and in the version lookup switch. A mismatch anywhere would break the handoff between the two services with no compile-time warning. I'll use the shared ServiceNames constants, CYVIREL_GUARDIAN and CYVIREL_SERVICE, which the other files also reference under PelsaRel.Constantes.

The values have to match the old literals exactly, because the switch in the version lookup relies on them being compile-time constants. This file probably needs the using for that namespace too, unless it already has one. The busy-wait loop and the order of stop and start stay exactly as they are. A test should check that the constants equal "CyviRelGuardian" and "CyviRelService", so the branch still targets the same services.